When a connection string in a config file is encrypted with SaveEncryptedConfig, any entry whose value itself contains an equals sign, such as a Base64 token with padding, is silently dropped. The same thing happens when the file is read back. The entry has to survive encryption and decryption intact, because losing it quietly corrupts the configuration.

Both the save path and the read path in ConfigServices split each semicolon-separated entry with a plain Split('='). They then skip any entry where the result does not have exactly two parts. So "Token=YWJj==" turns into several parts and vanishes from the rewritten text. On the read side, the password entry is already rebuilt from everything after the first '=', which is why encrypted padding survives there, but other entries still go through the plain split. I'll limit both splits to two parts with Split(new[] { '=' }, 2). That splits at the first '=' only and keeps the rest of the value whole. Entries with no '=' at all still give one part and are still dropped.

The test should write a config whose connection string has a padded token next to a mixed-case Password. After SaveEncryptedConfig, the raw text must still contain "Token=YWJj==;". After reading it back decrypted, the whole string must come back. The password key comes back in lower case, because the read path rewrites it as "password".